The warehouse transfer code in the inventory operations service no longer builds against the current stock-recording call. Its named arguments for the document reference, transfer id and user do not match that call's parameters. Transfers must post their outgoing and incoming movements through the current call, still tagged with the transfer and the acting user, and the destination must keep the origin's cost.

Both legs of a transfer call `_inventory.RecordAsync` with `reference`, `transferId` and `createdByUserId`. The stock recorder's signature probably uses a general document vocabulary now: `entryCost`, `documentNumber`, `documentId` and `userId`. The other partials of `InventoryOpsService` are being brought into one shape, and these two calls are what is left out of line. I will map the arguments directly. `transfer.Number` becomes `documentNumber`, `transfer.Id` becomes `documentId`, and `actor.UserId` becomes `userId`. I will also pass `entryCost: null` explicitly, because it probably has no default now. I could add an overload that keeps the old names, but that would leave two vocabularies for one operation.

Cost needs care on the incoming leg. The destination has to inherit the origin's unit cost, which travels in `StockOptions` as `line.UnitCost` together with the origin lot. So `entryCost` must stay null, or it could override that cost. The outgoing leg carries no entry cost either. I still need to check that the recorder links movements to a transfer through `documentId` the way it used to through `transferId`, because transfer history and reversal may depend on that link.

A test should dispatch and then receive a transfer with lots and serials. It should assert that both movements carry the transfer number, id and user, and that the destination's unit cost equals the origin's.